In the hotel screen, the "+" button on an empty bed slot does nothing when clicked. Also, confirming the "spend gems to skip the work" prompt runs the like-button action instead of the skip action. Both should do what the player expects.

In the method that resets a slot to empty, the code clears the name label and the finish-time label and hides m_LikeButton, but never hooks up the "+" button. Unless a handler happens to be bound elsewhere, clicking it has no effect. I'll look the button up by its child name, PlusButton, and set its onClick to ClickPlusButton. Assigning with = rather than adding means that resetting the slot again won't stack handlers. If a prefab lacks that child, Find returns null and the lookup throws, so I need to check that every hotel prefab has it.

The skip-work method works out needGem from m_FinishTime and builds the gemToSkilWork1/gemToSkilWork2 prompt. It then passes ClickLikeButtonEvent as the confirm callback, which looks like a copy-paste slip, and ClickPlusButtonEvent is the right handler. A test should click the "+" on a working slot, confirm, and check that the gems are charged and the work finishes. It should also check that the like action does not fire.